RandomNavigation.CheckBorder gives wrong answers. The navigation area is a quad on the ground plane, set by four corner transforms, but the check uses the point's height, so a point's in-or-out result depends on y rather than on where it sits on the ground. It should return true for points inside the four corners at any height, and false for points beyond any side.

CheckBorder tests the point against four line coefficients: _leftKoef, _rightKoef, _topKoef, _botKoef. Each is probably of the form a·x + b·(ground axis) + c = 0, packed as (x, y, z). The current code plugs point.y into every line, so the result depends on height. Worse, the top and bottom checks compare point.y against a value solved for x, dividing by koef.x. That is the wrong variable and the wrong divisor.

My fix treats the plane as x/z. Left and right solve for x from point.z and divide by koef.x. Top and bottom solve for z from point.x and divide by koef.y, which is the z coefficient here. A level top or bottom edge has koef.x of zero, so the old division would blow up; dividing by koef.y avoids that.

The test should set the four corners at ±10. It should check that a raised inside point passes and that points beyond the top, bottom and right fail.